In the delete-file handler of this user control, a local variable is named RadButton, the same as the Telerik type it holds. That makes the handler harder to read next to the surrounding code. It should follow the usual camelCase naming for locals, with behaviour unchanged.

After the user confirms with Yes, the handler casts sender to Telerik.Windows.Controls.RadButton and stores it in a local that is also called RadButton. It reads Tag.ToString() as the full path and, if the file exists, queues it with UpdateListForFilesDelete. A local named the same as its type reads like a static member access, and it clashes with the camelCase names used for locals elsewhere. Sibling controls are getting similar renames, such as objList to categories and ObjPal to newPalette, so I rename this one to radButton and update its two uses.

The null check stays as it is. Calling Tag.ToString() on a null Tag would still throw, while another handler guards with button.Tag != null. Changing that would alter behaviour, though, so it probably deserves its own change. Nothing else changes, and tests only need to confirm the handler still queues an existing file and leaves the list unbound.